The voucher form's code uses opaque field names that hide what the fields do. Examples are asup for the toolbar state restored after browsing, aste for the flag that says whether the save steps succeeded, and asvv for the main tab control. Anyone reading or changing the save, cancel or tab-switching logic has to trace each field back to learn its meaning. I want these fields to carry descriptive names, and the form must behave exactly as it does now.

In this file, cancelling, saving and refreshing the MDI toolbar all pass asup to RefreshToolbarColor. asup holds the toolbar state the form returns to when it is browsing, and setup sets it to EnableAllExceptSaveEditRestoreWithPrintAttach. SaveVoucher sets aste to true, runs SaveTransaction and SaveTransaction1, and commits only if aste is still set. The summary says the save steps clear it on failure. The name tells a reader none of this, so I am renaming asup to browseToolbarState and aste to bSaveOk. The b prefix matches bIsEditing and bIsAdding, which sit right next to them. In the same pass I am giving other fields clearer names: asvv becomes tabMain, astj becomes bClicked, and asqi becomes cmdDeleteLedger.

This is a pure rename, so every reference has to move with its declaration. That includes the doc comment that names aste. It also includes the other partial-class files: RunSaveStep copies mbSaveOK in and out of the flag, mAC3 and mAC4 set the command's transaction, RefreshTabControl switches on the tab index, and setup and the date-range code use some of these fields too. The aliases cboReport and tabControl2 now forward to tabMain. I am keeping those aliases so I do not also have to touch every caller that uses them. No test should need to change. The build is the main check, and a save that commits, a save that fails and rolls back, and a cancel should all still leave the toolbar in the same state as before.